When the AI component starts up, it runs the tile-shuffling routine once and throws the result away. This is wasted work on every scene load and makes startup harder to follow. Startup should only look up the components it needs, with shuffling unchanged.

Right now the startup method finds `_TasDurum`, `IstakaPanel` and `_RealTime`. Then it calls `taslarikaristir(string.Empty)`, splits the result on '|' into `tasbul`, and never uses that local. The call does nothing useful, so I'll drop it and leave the three component lookups as they are. Before I remove it, I still need to check whether `taslarikaristir` changes any fields or shared random state as a side effect. If later code depends on that first shuffle having run, removing the call would change behaviour. I expect it doesn't, but I'll verify.

While I'm in `taslarikaristir`, I'll tidy its ending. There's no reason to declare `hepsi` as empty and then reassign it, so I'll build it directly from `deger0` through `deger4`. I'll also return the `Substring(1, Length-1)` result directly instead of writing it back into `hepsi` first. The output stays exactly the same. A test should confirm that the returned string still has its leading '|' stripped and that the same tile groups come back in the same order as before.